The dead-tracks screen misbehaves in several ways. Reloading it appends a second scan's results to the first, so tracks show up twice. When the scan fails, the user sees a misleading count, and Remove is still enabled. The iTunes object is not released if the scan throws. Removing tracks fails silently: if one delete throws, nothing tells the user, and tracks that were already deleted stay listed. I want each scan to start from an empty list, scan errors shown, Remove enabled only after a good scan, and removal failures reported so the list matches the library.

Right now UserControl_Loaded_1 sets the status text and starts a fresh BackgroundWorker on every Loaded event. It never empties lstDeadTracks. FindDeadTracks adds dead tracks to that collection through Dispatcher.Invoke, so the second time the control loads, the same tracks are appended after the old ones and the count in the status label roughly doubles. The fix is to clear the collection at the start of Loaded. That handler runs on the UI thread before the worker starts, so clearing there does not race with the Invoke calls.

MainWorker_RunWorkerCompleted runs whether DoWork succeeded or threw. It writes "N dead tracks found" and enables btnRemove in both cases. After a failure, the count describes a partial or empty scan, and the exception is never surfaced. I'll check e.Error. If it is set, the status shows its message and Remove stays disabled. btnCancelRestore still gets enabled either way, so the user can leave the screen.

FindDeadTracks calls Marshal.ReleaseComObject only after the loop finishes. Any exception from reading a track or from the cast skips the release. I'll wrap the loop in try/finally so the release always happens. ReleaseComObject throws when the object it gets is not a COM object, and the iTunes object this build hands in is not one. So the release has to be guarded with Marshal.IsComObject. Otherwise the finally block would itself throw and mask the real error. The scanning logic stays exactly as it is: 1-based indexing from Count down to 1, empty Location counted as dead, otherwise File.Exists.

btnRemove_Click walks lstDeadTracks and calls Delete on each track, then clears the list. It catches every exception and does nothing with it. If the third delete fails, the first two are already gone from iTunes but still sit in the list. The user gets no message, and the status is not updated. I want each track removed from the collection right after its Delete succeeds, so the list always shows only tracks that still exist. Changing an ObservableCollection while a foreach enumerates it throws, so I'll enumerate a copy and remove from the original. The Clear after the loop then does nothing on success, but it is harmless. In the catch I'll show ex.Message through CustomMessageBox with the "Clone Files Checker" title, the same way the other screens report errors.

I considered re-scanning after a failed removal instead of trimming the list as I go. That would mean another full library pass. It would also hide which delete failed. Trimming per track is cheaper and keeps the error message meaningful.

Tests should pin down the following. Loading the control twice yields each dead track once. A scan that throws leaves Remove disabled and puts the exception message in lblStatus. A scan against a non-COM iTunes object completes without throwing from the release. A removal where one Delete throws leaves exactly the tracks at and after the failure in the list and shows the error. A fully successful removal empties the list and reports "All dead tracks deleted".